The injector run tests fetch the ElnoNia instance inside an AqualogSampleQ by passing the private field name "mAlratoAquSampleQ" as a string to a reflection helper. A field rename would only break this at runtime, not compile time. Tests should reach the instance through one shared accessor.

Right now InjectorRunTests calls Get<ElnoNia>(q, "mAlratoAquSampleQ") in at least two places: the Method helper that sets the destination folder and enables the injector autosampler, and BlankAirGapGoesBeforeOrAfterTheFillAndCountsInTheLiquidEstimate, which pulls mInjectorParams directly. Each call repeats the field-name string. If that field is ever renamed, nothing fails until the test runs. I'll route both through EvraNixTests.Method(q), which probably already wraps the same lookup, so the field name lives in one place. I still need to confirm that it is accessible from this class and returns the same ElnoNia object, not a copy or a fresh instance. Otherwise the settings written to m, like msDestinationFolder, mbEnableInjectorAutosampler and the injector configs, would not reach q.

I'll also check whether any other Get<ElnoNia> call with that string remains in the file, and whether the generic Get helper is still needed here afterward. The existing injector and air-gap tests are enough to cover this. If they pass unchanged, the accessor resolves the same instance.